The Universal Analytics driver is broken in several ways. It cannot read column names from the response's columnHeaders metadata. Date values come out with the wrong month or fail to parse. Following a "next" link seems to restart paging at the first row instead of moving on. Queries without dimensions are rejected even though the API allows them. A segment argument is sent as a filter. I want a query to build a correct request URL and page through every result, and I want each column's name and values, dates included, to come back correctly.

Column names and values come from the same expression in two places. The JSONPath "..columnHeaders[*].name" already selects the name tokens, which are string values. Each one is then asked for a child property with Value<string>("name"). A plain value token has no children, so that access fails or returns nothing. Because both places read names the same way, no column gets a usable name. The fix is to cast each selected token straight to a string, and to do it identically in both places so column creation and value reading always agree on the list.

The date branch takes the first regex group, splits it on commas, parses the parts, and then adds 1 to the month. That only works for a comma-separated, zero-based-month format like a JavaScript Date literal. As I read the match pattern, it puts the year, month, day, hour, minute and second in their own numbered groups, 1 through 6, and the time parts may be missing. So I want to read groups 1 to 6, keep only the ones with Success, and parse each with the invariant culture. The month should go to the DateTime constructor as is, with no +1. The existing zero-padding keeps working, because unmatched trailing groups drop out and get padded. I should still check the pattern to be sure the group order is exactly year, month, day, hour, minute, second, since the result depends on it. If any component is out of range, the constructor throws and the existing catch handles it, as it does today.

For paging, when a Next query arg is present, the builder copies it and then appends start-index=1. The next link the API returns already carries its own start-index. Adding another one either duplicates the parameter or sends the request back to the first page, so paging never moves forward and the same rows may repeat. I'll return the next link unchanged.

Building the first request has two issues. Dimensions is fetched with GetRequired, so a metrics-only query fails, even though this API treats dimensions as optional. I'll drop it from the fixed parameters and pass it through AppendParameterValuesToQuery with the optional ones, so it shows up only when supplied. Segment is currently written under the "filters" key. That clashes with a real filter and gives the wrong meaning, so it should use "segment". The fixed start-index=1 stays on the first request, which is right for a fresh query. Only the Next path loses it.

I considered having the Next path strip or rewrite start-index instead. Trusting the server's link is simpler, and any rewrite would just repeat what the server already worked out. I also kept the date parsing based on the capture groups rather than a format string. That way dates with and without a time part still both work.

Tests should cover several cases. A metadata payload with columnHeaders should produce the expected column names in order. A date with only year, month and day should give midnight UTC on the right month, and a full six-part value should give the exact timestamp. A Next link should come back byte-for-byte unchanged. A query without dimensions should build a URL with no dimensions parameter. When filter and segment are both given, they should appear as "filters" and "segment" respectively.